The phase drone teleports to spots behind or inside solid objects. The line-of-sight check meant to reject blocked destinations never finds anything, so any random point passes. Jumps should only go to destinations with a clear path from the drone's current position.

In PLPhaseDroneInfo, the jump logic picks a random point around Exterior's position, between 80 and 480 units away. It accepts that point when Random.Range(0, 50) is below 10 and Physics.Linecast from the exterior to the point reports no hit. The layer mask passed to Linecast is the literal 0, which means no layers. That linecast can never hit anything, so the obstruction half of the condition is always true. The drone can therefore land inside asteroids, stations or other geometry.

The fix is to pass Physics.DefaultRaycastLayers instead of 0. That is Unity's normal mask and is what the call probably meant. I could build a custom mask of specific layers, but I don't know which layers the level geometry uses, so the default is the safer choice. One edge case is that the linecast starts at the drone's own position, so it could hit the drone's own colliders. If those sit on a default layer, every jump might be rejected. That still needs a look, along with how often jumps happen once blocked targets are refused.